In the popup's upsell handler, the result of the biggest-pack lookup is stored in a local named just `text`. That name says nothing about what the value is, even though it is passed twice to the store-open call. Readers have to trace it back to the lookup to see it is a pack name. The maintainer wants a descriptive name so the upsell path reads clearly, with behaviour left exactly as it is.

Right now the handler sets a local `text` to one of two values. If `m_UpsellItemId` is non-empty, it holds the result of `GetBiggestPackIncludingItem`; otherwise it holds an empty string. The handler then checks that value with `string.IsNullOrEmpty`. When it is set, the handler logs telemetry from `GetPackForItem` and passes the value as both the first and second arguments of `OpenStoreToPack`, along with `forcedPopupType` and `GetCustomParams()`. The only issue is readability: `text` hides that this is a pack identifier, and the double argument `text, text` looks odd.

I'll rename it to `packName` at all four uses: the declaration, the emptiness check and both arguments. Nothing else changes. The null and empty handling, the else branch that opens the store with no target pack, the telemetry calls and the order of calls all stay the same. Since the variable is a local, no other file is affected, and the compiler will catch any use I miss. There is no behaviour to test beyond what the upsell path already does: a known item opens the store to its biggest pack, and an empty or unmatched id takes the else branch.